In OptionsDialog's start-up code, the local variables that decide whether the bug button shows have meaningless names (`array`, `flag`). This makes the visibility logic harder to read and review. Rename them to say what they hold: the converted bug stat conditions and whether to show the bug button. Behaviour should not change at all.

Today the dialog maps each entry of BugStatConditions into a com.torvinex.pangolin.config.StatCondition, copying Scope, Stat, Test and the other fields, and stores the result in a local called `array`. It passes that to App.Instance.Profile.Stats.CheckConditions along with TestType and keeps the result in `flag`. That result then drives BugButton's SetActive. The comment above says what happens, but the names don't. I'm renaming them to `bugConditions` and `showBugButton`, which matches the clearer names going into similar code elsewhere, such as `freeSlots`/`activated` in the shop and `hasBonus` in the number helper.

This is a pure rename. The ConvertAll lambda, the call to CheckConditions, the SetActive call and the lines after it (RestorePurchasesButton, RecoveryCodeInput, the OnStart coroutine) all stay the same. The names are only used inside this block, so nothing else has to change. There is no new behaviour to test. It is enough that the dialog still builds and that the bug button's visibility for a given set of profile stats is the same as before.